In CloseYun, OnClose and CloseTX store the "UI" object in a local variable named gameObject. That name hides the MonoBehaviour's own gameObject property and makes the code easy to misread. The methods should use a clear local name and keep working exactly as they do now.

Right now OnClose and CloseTX in CloseYun look up the "UI" object with GameObject.Find and put it in a local called gameObject. Then they go through its transform to find "Texiao" and "Di" and toggle them. The local hides the component's inherited gameObject property. Anyone reading gameObject.transform could take it for the CloseYun object's own transform, and a later edit meant for the component could end up working on UI, or the other way round. I'll rename the local to ui in both methods. I won't reach for this.gameObject, because the lookup really is for a separate scene object and the name should say so.

Behavior stays the same: the same Find calls, the same SetActive values, and the same Invoke calls to CloseTX and UpDateUI with their delays. GuanKaButton has the identical pattern in its click handler and CloseTX, so I'll rename it there as well. While I'm there, I'll rename SetOR's parameter from type to unlocked so it's clear what it means. The methods still throw if "UI" or its children are missing; that's unchanged. The rename has no new behavior to test. A check that OnClose still turns Texiao on and Di off, and that CloseTX turns Texiao off, covers it.